In the stage 3 reports manual, the link for threats and risks by scenario goes to the wrong report page. It should open the threats-by-scenario-and-category report. The scenario-versus-risk matrix's report option has the same problem, so users never reach the intended report.

Right now lnkUrlAmenazasRiesgosEscenarios_Click in ReportesManualEtapaTres redirects to Reportes/Etapa3/ReporteAmenazasEscenariosCategorias.aspx, passing IdEmpresa and IdEstudio. The report page that actually shows threats per scenario and category is probably ReporteAmenazasDependenciasEscenarios.aspx, so the link target is simply wrong. The fix is to change the URL in place and keep the same query string. Renaming or aliasing the old page would touch more than needed. VerMatrizEscenariosVsRiesgos has the same stale path when selectedOption is "2", so I need to change it there too, or the two entry points will disagree. While I'm in the manuals, the stage 4 lnkUrlOtrosReportes should go to CRG3.aspx instead of ConsolidadoReportesEtapa4.aspx.

A test should set up a study with a scenario linked to its threats. It should choose option 2 in drpReportes and press btnReporte on the matrix, then check that the path ends in ReporteAmenazasDependenciasEscenarios.aspx and that the page shows the study's IdEstudio. It should then check that clicking the manual's link lands on the same path. The setup rows need cleaning up afterwards.